When a user edits a question's note and saves it, the new text is thrown away whenever the question already has a note, so existing notes can never be changed. Saving an edited note should always store what the user entered. Separately, the Help button should reliably open the help page.

After the note dialog closes with IsModified set, the handler assigns CurrentQuestion.Note = CurrentQuestion.Note ?? frm.Note. The null-coalescing keeps the old value whenever one exists, so frm.Note only lands when the note was previously null. The fix is to assign frm.Note directly, because the dialog has already told us the user changed it. Clearing a note probably passes an empty string or null through frm.Note, and that should be stored too. A test should pin down that editing an existing note replaces it and that a first note is still saved. SaveChanges on the shared DbContext also flushes any other pending tracked edits. That behaviour stays the same.

In btnHelp_Click the short Forms.Application alias is ambiguous or fragile in a WPF control. Spelling out System.Windows.Forms.Application.StartupPath removes that doubt without changing the path built under docs. The using directives and the project's Windows Forms reference may need a look if the alias is no longer used.